The document browser's two endpoints, the document listing and the document lines, used to be written as inline handlers. Those handlers query sales-return, purchase-return and invoice tables that the current data model does not have, so they cannot stay in the build. The routes are now served by separate handler methods. I still want the old inline logic kept next to the route mapping as readable reference, with notes on how it behaved. The build must stay clean, and each route must still be served only once, by the current handlers.

Today `Map` registers `/api/documents` against `HandleAsync`. The lines route is, per the existing comment, served by `Get`. Both work against sales invoices, credit notes, purchase invoices and return records. The earlier inline lambdas for these two routes relied on `db.SalesReturns`, `db.PurchaseReturns` and `db.Invoices`. Since this `PosDbContext` lacks those tables, that code cannot compile here. The need is to keep it in the source as a record of how each document kind was listed and how lines were resolved, without it taking part in the build.

I'll wrap the old handlers in a conditional-compilation region placed just before the live `MapGet` calls. Deleting the code would lose the reference. Keeping it live would break the build. It would also register `/api/documents` and `/api/documents/lines` twice, which would likely cause an ambiguous-route failure at request time. Block comments are an option, but `#if` keeps the code intact as code and makes it easy to read. The same pattern is probably being applied to other stale reference blocks elsewhere, each under its own symbol. I need to check the project's build properties to make sure `WEB_DOCUMENTS_INLINE_V1` is not defined anywhere.

A short header will say why the block is inactive: which tables are missing, and that `HandleAsync` and `Get` serve the routes. Inside the block, the comments should describe behaviour exactly as the old code has it:
- `Allowed` rejects an empty or unknown kind with 403 before any query runs.
- Only the branch whose name matches the kind runs.
- Sales-return rows put `RefundTotal` in Paid and `DueReduction` in Due, and a null customer gets a fixed label.
- The purchase-returns branch loads every purchase invoice id into memory for an IN list.
- That branch deserializes `BeforeJson`: a JSON null yields a null `before` and an empty party, and malformed JSON throws.
- When `ReturnNumber` is missing, that branch falls back to the invoice number plus "-R".
- It negates the stored return amounts.
- Vouchers fall back from customer to supplier to party name to a dash, with zero tax.
- The final re-sort exists because purchase returns merge two separately ordered lists.

For the lines handler, the comments should record these behaviours:
- A missing or malformed id returns an empty list with 200.
- Filtering invoices by type means an id of the other invoice type gives an empty list.
- Sales-return lines come from `LinesJson`, and a missing return falls through to the 404.
- A purchase-return id is tried first as a revision, because the listing emits both revisions and stored returns.
- Stored purchase-return lines pass 0 for the discount.
- Vouchers pass the permission check but reach the 404, since no branch handles them.

These are notes on what the old code did. They are not claims about the current handlers.

Several helpers are referenced inside the block: `Allowed`, `Range`, `Row`, `Line`, `Limit`, `ReturnTax`, `ReadBefore`, `ToLine`, and `DocumentDetails`. Whether they exist in their current shapes doesn't matter while the symbol is undefined. Still, the header should not suggest the block would compile if the symbol were turned on. Between the missing tables and the duplicate route registration, switching it on is not a supported path.

Nothing in the live path changes. The two `MapGet` calls to `HandleAsync` and the lines handler stay as they are. The other files carry similar guarded reference blocks with their own symbols, and none of those should be defined either.

A test should confirm three things. First, the project builds with no conditional symbol added. Second, `/api/documents` and `/api/documents/lines` each resolve to exactly one endpoint, which an endpoint-data-source check in an integration test can assert. Third, the existing listing and lines behaviour, including the permission rejection, is unchanged. A grep-style check that the guard symbols are not defined in project files would catch anyone turning a block on by accident.